When an existing SA document is reopened, the add-in does not know about the symbols already on its page. The event sink starts with no symbol records, so saved shapes have no names, parents, precedents or dependents in memory. A newly dropped shape is then numbered from scratch and can reuse a name that a saved shape already has. On reopening, every add-in shape on the page should be tracked again with its saved name and relationships. A new symbol of a given type should continue numbering after the highest one saved, so a second Process becomes Process_2.

Today, when the sink is set up for a document, it records the document, sets IsNewDocument, adds the sink to myDocSinkHash and calls DocAddAdvise. Nothing fills sink.SASymbols for a document that already existed, and SymbolSequenceNum keeps its starting values. That is why a dropped Process after reopening gets a name that collides with the saved Process_1. The relationships are already persisted in the shapes' user cells (USERParentShapeId, USERPrecedents, USERDependents, and USERStartShapeId/USEREndShapeId for connectors), so they only need to be read back. Only when created is false do I want to do that, before DocAddAdvise, so the records exist before events start arriving.

I walk the first page's shapes, skip any that sink.IsValidShape rejects, and build an SASymbol for each. SetPropertiesFromShape fills it, and I index it by Guid. For the sequence, I ask diagram.FindSequenceNumber for the number in the shape's name. If the type already has a counter in SymbolSequenceNum and that number is at or above it, I bump the counter to one past it. I don't create counters for types that lack one; that should probably keep unknown types out. Links need a second pass, because a parent or endpoint may come later in the page order. I take the parent guid from the cell and register the child only if the parent exists in SASymbols. Connectors (OneD nonzero) read their start and end cells in place of the precedent/dependent lists. Comma-separated values are split, and empty entries are dropped. A missing cell reads as an empty string via Utilities.CellExists, so older shapes don't throw.

Only page one is read, and I should check whether SA documents can have more pages. The test reopens a saved document and asserts the existing shape's symbol is named Process_1. It then asserts that a freshly dropped Process is named Process_2, which pins both the restoration and the continued numbering.